Several local names in the builder code describe their variables wrongly, which makes the code harder to read and maintain. In the javac compile step, `windowsFile` actually marks that the argfile must be deleted. `FNAMESFile` and `S_T` are cryptic. In the name-stub logic, `size` holds a position. Rename these to say what they hold, matching the same cleanup going on across the builder. Behaviour must stay exactly as it is: the same javac command line, the same temp-file handling, and the same name stubs.

In the javac step, the code builds the flags by joining CFLAGS, the optional XMX, the classpath value and a fixed " -source 1.8 -target 1.8 " string held in `S_T`. When `sources` is longer than 30000 characters, it writes the list to a temp file from `Path.GetTempFileName`, swaps `sources` for an @"path" argument, and sets `windowsFile` to true. After `WaitForExit` it deletes that file if the flag is set. The flag has nothing to do with Windows as such. It only records that a temp file exists and needs cleanup. So I'm renaming it `mustDelete`, `FNAMESFile` to `tempFile`, and `S_T` to `sourceTarget`. The comment above the block already explains the Windows length limit, so the names don't need to carry that meaning.

Further down, the stub logic takes `name.LastIndexOf("\\")` into a variable called `size`, then joins the part up to and including the backslash with the part after the next character. That value is an index, not a size, so `pos` fits. I'm deliberately leaving the dropped-character behaviour alone. The comment documents it, and this is a rename only.

Every rename here is a local variable inside its own method, so there is no effect on other callers. I only need to catch every use in the same scope, including the `File.Delete` at the end. Nothing should change in the generated javac arguments, in whether the temp file is deleted, or in the stub strings. Existing builds are a good check: a short source list goes inline, and a list over 30000 characters uses an argfile that is gone after the run.